Restoring a backup from the database view never finds the backup that the database import creates. The restore prompt looks for a fixed backup file beside the database, so users are never offered a restore. The restore should look where the import actually keeps the backup.

Right now the restore path takes the selected database's directory and combines it with the fixed file name "DatabaseBackup.sqlite". It then asks BackupHelper.BackupExists whether that path exists, and only if it does shows the CaptionRestoreBackup / AskRestoreBackup warning. The database import keeps its backup in a "backup" folder beside the database, so for a database in C:\Data the backup is C:\Data\backup. The existence check looks at the wrong path, comes back false, and the user never sees the question.

The fix is to point str1 at Path.Combine(directoryName, "backup") and update the comment to say so. The call into BackupHelper stays the same. Because the path is now a folder, I still need to check that BackupExists and whatever restore step follows accept a directory, not just a file. The null-directory guard that throws ArgumentException is unchanged. A test should place a backup folder beside a database and assert the restore prompt appears, and with no folder assert it does not.